The "multi-rate history" menu entry in the main window does nothing when clicked, so users cannot view a meter's per-rate historical energy and demand records. It should open a window that reads a history record for three rates and shows each rate's energies and maximum demands in that rate's own text boxes. If the meter reports that no record exists for the requested date, the window should tell the user "没有此条记录" and not fill in bogus numbers. This matters because stored per-rate data can currently only be reached through other tools.

Right now History_MultiRate_ToolStripMenuItem_Click has an empty body, so the menu item is dead. I'm adding the History_MultiRate form and having the handler open it with ShowDialog, as Set_Meter already does. The display logic sits in Update_Data, which takes three raw replies (one per rate) plus a 13-word CT array. It should be testable without a serial port, the same way the existing test drives AnalysisData through Ui.Call and a Meter.Reply buffer.

Each reply is a 116-word record, described in the test comment as 43507×116. It holds 48 32-bit energies stored low word first, followed by 20 demand words. To make a misplaced column obvious, the test builds records where each energy is rate·100000 + 10k + 5 and each demand is rate·100 + i. Every box then shows both which rate and which slot it came from. The checks should cover the 32-bit assembly and the /10 scaling: textBox_Ep_1 is 10000.5 from rate 1. The later boxes land in the right rate's block: textBox_Ep_17 and textBox_Eq_33 come from rates 2 and 3. The final index is covered by textBox_Ep_Exp_48 at 30047.5. A demand box, textBox_MaxDemand_P_4, should read 206. I use a CT of 1 with other entries at 100 or 200 so the values come out as these plain numbers. Exactly how ct feeds into scaling still needs a look in the form itself. I also assert that no message box appears on valid data.

The edge case is the "no record" reply. When every word is 0x4552, the form should show exactly one message, 没有此条记录, instead of parsing the filler as energies. I'll pin down the exact list of messages so that a duplicate or missing prompt fails the test. Ui.Messages and Ui.Get are probably existing helpers in the test project, and I still need to check that.